CameraController is cluttered with explicit float casts that add noise without adding meaning. The touch-zone rectangle setup in Start and in the editor path, and the overlay fade multiplier, are hard to read because of them. The goal is to tidy these expressions so they read naturally, while keeping the touch zone and the overlay fade behaving exactly as they do today.

The touch zone is built as a Rect from Screen.width / 4, Screen.height / 4, and Screen.width / 4 * 2 and Screen.height / 4 * 2, each wrapped in a float cast. The cast only applies to the finished integer result, so the integer division by 4 happens first either way. Dropping the casts and letting int widen to float implicitly yields the same rectangle, and the same odd-size truncation, in both Start and the Application.isEditor branch. I keep the two sites identical so the editor path still rebuilds the same zone that Start sets.

The overlay multiplier is riskier. Today it casts countdown and duration to float before dividing. If those fields are integers, removing the casts would turn mult into integer division and break the fade, leaving alpha at 0 except at full countdown. So before relying on the plain division I need to confirm that overlay.countdown and overlay.duration are declared as float, or make them float as part of this tidy-up. Assigning countdown = 0 works either way. A test should check that the fade alpha drops smoothly from 1 toward 0 as countdown decreases, and that the touch zone covers the centre half of the screen.